When the viewer switches images in detail view, every transition effect should play behind the hide screen, which must be drawn on top of the stage. Nothing checks this for each transition today, so one that draws above the hide screen could go unnoticed.

The tests open a window on a folder and click into detail view, but none of them run through the transition choices in `window.trans`. I want a test that goes through every entry. For each one it selects the transition and fires `ComponentCommands.MoveRight` or `MoveLeft` to flip between the two images, choosing the command by the current `imageList.SelectedIndex`. It then checks that the selection moved and that `window.hideScreen` is the topmost child of `window.stage`. "Topmost" has to match how WPF draws: children are ordered by `Panel.GetZIndex`, and ties keep child order. A stable `OrderBy` over `ZIndex` followed by `Last()` gives exactly that.

The animations do not finish inside the synchronous test. After the loop, the grid from the last transition, which is probably the second dissolve, should still be attached. So I assert that `hideScreen` holds exactly one `DisolveGrid`, which also catches grids left over from earlier runs. `DisolveGrid` itself gets its own cell-hiding test elsewhere.